The code-built layout of the industry template dialog does not fit with the rest of the dialog. It calls builder helpers under names and shapes that the dialog's other partial code probably does not provide. The code that scrolls the result list back to the top cannot reach the result list or its scroll-to-top panel once the layout is built. The dialog should build and behave as intended: classification lists laid out and themed, printer-series names shown in the combo box, and the scroll-to-top behaviour working against the real result list.

Today `BuildLayout` creates the result `ListBox` ("itemsContainer") and the "itemsScrollToTopPanel" `Grid` as locals. It registers them in the window's `NameScope` and then loses its own references. Any other partial method of `IndustryTemplateDialog` that has to scroll the list or toggle the scroll-to-top panel would need a name-scope lookup, or would have nothing to hold. I want both to be private fields assigned in `BuildLayout`. I'll keep the `nameScope.Register` calls so name-based lookups still resolve. After the build, the rest of the class can use the controls directly.

The layout also calls helpers that are probably not what the surrounding partials define: `CreateReverseBoolToVisibilityConverter`, `CreateClass1HeaderTextBlockTheme`, `CreateClass2HeaderTextBlockTheme`, `BuildPrinterSeriesItem`, and the four panel/template builders for the two classification lists. I'll switch to `CreateReverseBoolConverter`, `CreateTitleTextTheme`, `CreatePanelHeaderTextTheme`, `CreateNameItemTemplate`, `CreateHorizontalItemsPanel` and `CreateItemsControlTemplate`. I still need to confirm that each exists with a matching return type. The resource keys themselves stay the same. "class1.header.textblock" and "class2.header.textblock" matter most, because the item builders in the other partial, `BuildRootClassificationItem` and `BuildClassificationItem`, look them up with `FindTheme`. The registration order also stays: these resources go in before any control is built. The comment about `FindResource` silently leaving a null converter is the reason, so I won't reorder anything.

For the classification list theme, the code suggests two routes. One keeps passing `Func` factories and wraps them in `FuncTemplate`/`FuncControlTemplate` inside `CreateClassificationListTheme`. The other passes ready-made `ITemplate<Panel?>` and `IControlTemplate` objects. I prefer the second. Both lists use the same horizontal panel and the same items-control template, so two near-identical build methods per list only add noise. The only concern is instance sharing. A template object's `Build` produces a fresh control tree on every call, so even a shared template yields separate panels and presenters per list. Each list also calls `CreateClassificationListTheme` separately and gets its own template objects anyway. I'll update the doc comment so it says the templates, not factories, produce per-list instances.

The `:disabled` nested style, the `BasedOn` of "Transparent.ListBox.Theme", and the bindings on each list (`CanRefreshData`, `RootClassifications`/`Classifications`, the selected-item bindings) stay as they are. The item templates for the two lists still use `FuncDataTemplate<Classification>` over the builders in the other partial. The printer-series combo moves to a shared name template. I need to check that it handles `PrinterSeriesViewModel` items the same way the old per-item builder did, most likely by binding a name property.

Related work elsewhere points the same way. `PersonalAccountView` drops its deferred resource registration and registers converters and themes eagerly under the keys its item builders actually request. The same lesson holds here: a key mismatch fails silently. So I'll grep for every `FindTheme`/`FindResource` key used by the new item builders and check that each has a matching `Resources.Add` in `BuildLayout`.

A test should build the dialog and assert several things. The `itemsContainer` and `itemsScrollToTopPanel` fields are non-null and are the same instances the name scope returns. The "ReverseBoolToVisibilityConverter" resource resolves to a non-null converter. After templates apply, the two classification lists have distinct items-panel instances. A disabled list picks up the reduced opacity from the theme.